The date-normalising controls on this form have misspelled, inconsistent names. The start button's name garbles "edit date", and the stop button's name is spelled differently and says "end" although it stops the run. That makes them hard to search for and easy to confuse. The same code area also has a match flag named as if it were about images, and a pair of date variables whose names say the opposite of what they hold. I want names that read as what they are, so the code can be maintained without guessing. Nothing the user sees or does should change.

Right now the form declares two buttons inside flowLayoutPanel18: button_editedatastart and button_editesdateend. The first shows "规整日期格式", sits at (3, 3), and its Click goes to button_editedatastart_Click, which calls calculate_starttest(false). The second shows "停止", sits at (99, 3), and its Click goes to the shared button_stop_Click. Functionally both work. The problem is only in the names.

The names are muddled. "edite" and "data" are typos for "edit" and "date", and the second button adds a stray "es" and uses "end". The pair does not even share a stem, so searching for one does not find the other. The button also stops the operation rather than marking an end, and the handler it already uses is button_stop_Click. So I'll call them button_editdatestart and button_editdatestop. "stop" matches both what the button does and its existing handler.

A designer field is named in several places, and they all have to move together. There is the field declaration at the bottom of the partial class, the construction in InitializeComponent, the Controls.Add calls on flowLayoutPanel18, the section comment, every property assignment, and the Name string. I'll also rename the start handler in the code-behind to button_editdatestart_Click and update the Click wiring to match. A half rename would either fail to compile or leave the designer out of step with the code. I'm deliberately not touching Location, Size, TabIndex, Text or UseVisualStyleBackColor, so the form renders exactly as before. The stop button stays wired to button_stop_Click.

The compiler will catch any stale reference to the field or to the handler, so those are low risk. The Name property is different: it is just a string at runtime. Anything that finds controls by name, through Controls.Find or an indexer, would quietly stop matching, so I still need to search the project for the old strings. I also need to check whether a resource file keys anything by the old control names, and whether other code enables or disables these buttons while a run is in progress.

In the code-behind, two other names are just as misleading and are worth fixing now. findimg holds the result of the condition switch ("包含", "开始", "等于", "大于" and so on), so ismatch is accurate. The date pair is the more delicate one. The existing comment admits that shijianmax holds the earliest date and shijianmin the latest, "despite the names". I'll make the names match their contents, so shijianmin is the earliest and shijianmax the latest, and rewrite the comment. That means swapping every use consistently, including the starting values that act as the "no date seen" check at the end. If I miss one use, the range quietly inverts, so I'll go through each use rather than rely on a blind text replace.

For verification, the project should build and the form should open cleanly in the designer. Clicking the "规整日期格式" button should still run calculate_starttest(false), and "停止" should still go through button_stop_Click. A test should pin down that the date normalisation gives the same earliest and latest dates on a sample workbook as before, including a sheet with no parseable date. It should also confirm that the condition filter matches the same sheets for each operator. For "大于" and "小于", a value that cannot be converted to a number should still land in the skipped list.